When an event closes a farm that is still under construction, the game subtracts that farm's jobs even though it never added them. The job count drifts too low. Closing a tile by event should handle jobs exactly as demolishing it does.

Today two places remove a tile, and they disagree. Demolishing in `Tile` subtracts `jobsCost - peopleWorking` from `gameManage.jobs` only when `isBuilt` is true. It then takes the tile out of `gameManage.tiles` and calls `Destroy`. `CloseFirst` in `Events` repeats the removal and destroy steps but subtracts the jobs with no `isBuilt` check. A tile that is not yet built has added no jobs, so closing one pulls the count below what it should be.

I could add the missing check inside `CloseFirst`. That would leave two copies of the same steps that can drift apart again. Instead I am moving the removal into one public method on `Tile` that does the guarded job subtraction, the list removal and the destroy. Demolishing will call it after its money and UI handling, and `CloseFirst` will call it through the tile component.

The list removal must still happen before `Destroy` so that `ChangeTime` never reaches a destroyed object. The test should build a farm and close farms through `FarmBankrupt` until the unbuilt one is also gone. It should then check that the job count is exactly right, with nothing subtracted for the farm that was never finished.